The "tragic" scene is listed but cannot be started, so Tragic's new game cannot be driven from the host. Its dialog link ids can contain spaces, which the `link [TEXT] ID` command mangles. Starting "tragic" should work, and multi-word link ids should be followed.

Today the scenes table maps "tragic" to null, so there is nothing to build. It now gets the Tragic scene's builder. The link command has a second problem. Whenever it gets more than one word, it treats the first word as a text name and the last word as the id, and it drops anything in between. An id such as a character name containing spaces is therefore either cut down to its last word or looked up under the wrong text.

A text name cannot be told apart from an id word by position alone. So I take the first word as a text name only when Find<TMP_Text> finds a text by that name. Every remaining word is then joined with single spaces to form the id. One edge case remains: an id whose first word happens to match a shown text's name would be split wrongly. That seems unlikely, but it is worth keeping in mind. Tests should cover a single-word id, the named form, and a spaced id chosen from the offered names.